The simulated instrument has no harmonics measurement. Users should be able to configure it, set the fundamental frequency by hand with search and bandwidth auto off, and fetch total distortion in percent plus per-harmonic levels. This lets scripts that measure emissions cover harmonic distortion as well.

The emission job tests already cover measurements such as ACP, driving a Host.Session with SCPI strings and reading results through Run and Values. Harmonics should work the same way. The session must accept :CONF:HARM, :HARM:FREQ:FUND with a unit suffix, :HARM:FREQ:FUND:AUTO OFF and :HARM:BAND:AUTO OFF. The fundamental query should echo plain hertz, so "1 GHz" reads back as 1000000000. :FETC:HARM1? should return distortion in percent, and :FETC:HARM2? should return a level, probably in dBc. The parser and the measurement code probably need new pieces for this, in files I still need to check.

The simulated input is a pure carrier, so the only distortion is the noise floor. The test should pin down that the fundamental read-back is exact, that the percent value stays between 0 and 0.1, and that the second harmonic is below -60. With search off and bandwidth fixed, the result does not depend on peak-finding, so the test stays deterministic.